The cast and beam objects reach the shared game state through more than one static entry point. Some use GameContext, some EffectPool, and there is also a separate coroutine dispatcher. Caster lookup, the running check and pool calls should all go through one shared game-flow entry point, so that object lifetimes and pooling behave the same everywhere.

In this beam, Init takes its caster from GameContext.Context. It holds a reference on it with Release(true), and OnDestroy hands the object to GameContext.ObjectPools.Recycle before calling caster?.Release(false). The sibling cast objects do the same thing through GameContext, and one of them uses EffectPool.Context and EffectPool.exist. Because the same state sits behind several static names, pools and the caster context can drift apart. The fix is to point every caller at GameFlow: GameFlow.Context, GameFlow.ObjectPools, GameFlow.exist and GameFlow.IsRunning.

Here the edit is only a rename of two accessors. I keep the order in OnDestroy and the pairing of Release(true) in Init with Release(false) in OnDestroy unchanged. The null check also stays, since caster is set only in Init. The Para and SkyFall objects and the pooled base Awake need the same move, and the coroutine runner moves to SharedRunner. A test should check that a beam created and then destroyed leaves the caster's reference count balanced. It should also check that the beam goes back to the GameFlow pool.